Manager singletons are reached two different ways across the scene and utility scripts. Some calls go through the generic `Singleton<GameMgr>.Instance` wrapper, and others use the class's own `Instance`, as with `StoryManager.Instance`. I want one direct style everywhere so the code reads consistently and is easier to search.

In ImagePickerUtils, after the picked image is written to a PNG, the code gets GameMgr through `Singleton<GameMgr>.Instance` three times. Those calls set the photo-edit scene data, read PreviousSceneName for the back target, and load the edit scene. ComicSceneScript already calls `StoryManager.Instance` directly, so the codebase mixes two spellings for the same thing. I'll switch every call here to `GameMgr.Instance`. The same switch goes into the selfie, video and comic scenes, for AudioManager, FilterManager, CoroutineManager and StoryManager. I'm keeping the direct form, not the generic wrapper, because it is shorter and some code already uses it.

This only holds if each manager exposes a static `Instance` that returns the same object as `Singleton<T>.Instance`. That is probably true if the managers inherit from Singleton<T>, but I still need to check each class. The order stays the same: the scene data is set before LoadScene, so the edit scene can read it when it starts. The test is that picking an image still opens the edit scene with the PNG path, and that Back returns to the scene that was open before.